Two booster bugs need fixing. The income booster button becomes clickable again while its lock timer is still running, whenever ad availability refreshes the bottom panel. Claiming shop gold also overwrites the world's shared damage exponent, `totalDamageIndex`, which then corrupts later damage and reward calculations. Locked boosters should stay disabled until their timer runs out, and a shop claim should leave the world's values unchanged.

Right now the row refresh in UIBottomPanel runs its branch logic and then, for rows 0 and 4, sets m_ItemButton.interactable to UnityADSClass.m_Instance.m_HasVideoADS alone. That overwrites whatever the branch decided. Row 0 is the income row, and its lock is userdata.m_InComeDelay. So whenever a video becomes ready, a locked income button turns clickable. I want to keep the single final assignment, because ad availability really should gate both rows. I'll also require i == 4 || userdata.m_InComeDelay <= 0, so row 4 behaves as before and row 0 stays off while its delay is above zero. The same override probably exists in GameMain's focus/catch-up path and in UnityADSClass's ad-ready callback, which sets m_Income interactable to true. Both need the same delay condition, or a video becoming ready or a return to the game re-enables the button.

In the shop gold reward, AsForFloat normalises the gold against worldRoot.totalDamageIndex and leaves the resulting exponent in MathfExpand.MathfForIndex. The code then writes that exponent back into totalDamageIndex. That changes the world's damage scale as a side effect of showing a reward. I'll hold the exponent in a local and hand only that to _CollectMask.m_ShopGoldIndex, so the mask still gets the matching pair.

Tests should pin down three things. During the lock, the income row stays non-interactable after a video becomes ready and after a refocus. The timer text keeps counting down. After a shop claim, totalDamageIndex is unchanged.